The string, array and buffer helper types in this module have meaningless one- or two-letter names such as `ATL.l`, `ATL.i`, `m`, `bq`, `ae`, `bf`, `be` and `ATL.fu`. Every signature and every cast in callers and tests is therefore hard to read and easy to get wrong. I'd like these types to carry names that say what they are: the ATL simple string and string, the typed address, string, message and static-data arrays, and the temporary buffer. Tests need to use the same names. Runtime behaviour must stay exactly as it is. This is purely about making the code readable and reviewable.

The helpers here already do what they should. `bnp`, `bnu`, `boa` and `bob` manage the string data block, with the length read and written at offset 4. `bms` and `bzs` index arrays whose elements sit behind a pointer at +4, 8 bytes apart. `bna`, `bqq`, `buf`, `bxl` and `caa` resize those arrays through `SetArraySize` with per-type construct and destroy callbacks. `but` uses the 128 bytes of inline storage and falls back to `AllocateHeap` only when `nElements` exceeds 128. The problem is the types on these signatures. `ATL.l` versus `ATL.i`, or `m` versus `bq`, tell a reader nothing, so every cast like `(ATL.l*)p` or `(m*)((byte*)p + 20)` has to be checked against the offset comments by hand.

From their use I can map them. `ATL.l` is the simple-string base that `GetString` and `AttachData` operate on. `ATL.i` is the full string that gets cast down to it in `bqj` and `AssignString`. `m` holds `MAILADDR` and `bq` holds `McMPADDR`. `ae` is the array of 4-byte string elements, `bf` holds `MessageData`, `be` has 16-byte elements, and `ATL.fu` is the temp buffer. So the names become `CSimpleStringT`, `CStringT`, `MailAddrArray`, `McMpAddrArray`, `StringArray`, `MessageDataArray`, `StaticDataArray` and `CTempBuffer`.

I'm renaming the types only, not the functions. The function names are just as opaque, but the tests and other modules call `caa`, `bzs`, `bms` and friends directly. Renaming them too would double the churn. The types are what make the casts readable, and that is where most of the confusion lives. I also considered `using` aliases next to the old names. That would leave two spellings for one thing, so a straight rename is cleaner. The other module has its own copies, such as `yb` and `yv` over `ATL.z` and the std string helpers over `std.am`, `std.bk` and `std.bi`. I'll map those to the same ATL names and to `basic_string`, `_DebugHeapBasicString` and `allocator`, so the two modules agree.

Nothing about layout may change. The casts between `CStringT*` and `CSimpleStringT*` stay pointer reinterpretations, and every byte offset and element size stays literally the same, including `sizeof(MessageData)` in `buf`. One subtlety to keep: `MAILADDR` and `McMPADDR` are both 8-byte label/address pairs sharing `ConstructAddressPair` and `DestroyAddressPair`. Callers sometimes fill a mail array through the `McMpAddrArray` helpers and read it back through `MailAddrArray`. After the rename that cross-cast becomes visible in the source, and it must still compile and behave identically.

Beyond this file, every caller has to switch over: `ClearMail`, `GetMailSender`, `GetNextMailReceiver`, `AssignString`, `AssignSimpleString`, `AttachData`, `GetString`, `GetArraySize` and `RemoveAll`, along with the construct and destroy helpers. The type declarations themselves have to be renamed wherever they live, and the test project's casts and `NewString` return type need updating. I'll search for any remaining uses of the short names, since a missed one would fail to compile rather than misbehave.

The existing tests are the right guard, because this should be behaviour-neutral. The mail-record test fills the sender and three receivers, walks `GetNextMailReceiver` until it returns false, and after `ClearMail` expects `GetArraySize` to be 0 for both halves. It should pass unchanged except for the type spellings. The parse tests that fill arrays at fixed offsets should also still pass. Because they exercise the cross-typed fill-then-read path, they pin down that the renamed types still describe the same memory.